One-byte data fields in ISH sensor frames are decoded with their signedness swapped. A field declared signed reads 0xFF as 255, and a field declared unsigned reads 0xFF as -1. Any one-byte sensor value that crosses 0x7F comes out wrong. Each field should be read as its declared signedness says.

In the ISH field decoding, the switch on sensorField.Length has a case 1 in the Signed branch that assigns rawSensorDataAxis[0] directly, which gives 0..255. The Unsigned branch's case 1 subtracts 256 when the byte is above 0x7F. A comment says these branches are being kept as they are. The wider cases already match their branch: length 2 uses ToInt16 for signed and ToUInt16 for unsigned. So only the one-byte case is backwards, and the fix is to swap the two bodies and replace the comment with one that states the signed rule. I keep the explicit "above 0x7F minus 256" form instead of casting to sbyte, so it stays consistent with how the code already reads. Boundaries to keep in mind: 0x7F must stay 127 and 0x80 must become -128 on the signed path.

For the test, I temporarily add a sensor definition, 0x7E, to PNRSensorDefinitions. It has one signed and one unsigned one-byte field. I feed it 0xFF for each field and assert the data comes back as -1 and 255. The original sensor list is restored in a finally block so other tests are unaffected.